On the final mark sheet report, a student who has no result summary row shows the previous student's totals, percentage, grade, rank and result on their page. That prints wrong figures against a real student. Such a student's page should show these fields empty.

The header handler looks up the student's row in ResultSummary by courseid, studentid and sectionid, taking the first match. It fills the total, grade, rank and result text boxes only when that lookup finds a row. The controls are never reset between students. So when a student has no row, whatever the previous student left in txtsubjecttotal, txtobtaintotal, txtpercentage, txtgrade, txttotalstudents, txtrank, txtgradescall and txtresult prints again. The fix is to clear all eight before the lookup. Clearing them in an else branch would also work. Clearing them first covers every path, keeps the null check as it is, and I also update the comment.

For the test I take the rptPELDERIXMarkSheetFinal example, drop the summary row for student 202 and render Hamza Iqbal's sheet. I expect "TOTAL  -" and the Result, Total Students, Rank and Grade labels with nothing after them. That pins the blanking. It also proves no earlier student's values leak through.